Staff recognition compares network asset ids against bare numeric literals, which makes it hard to tell which staff each number belongs to. A local variable named `inventory` actually holds a spell-catalog entry, which misleads readers. I want both to read clearly, with no change in behavior.

Right now TryGetKind checks `identity.assetId` against three raw unsigned literals. One maps to Frost, one to Reality, and the third returns true without assigning a kind. Nothing next to those numbers says which staff they are. If the same ids are needed in another place, they can also drift out of sync. I want to use named values: FrostAssetId, RealityAssetId and ChaosAssetId on NetworkWandRegistry. They have to keep exactly the current numbers. If that registry does not already expose them, I need to define them there. That could be a separate file, and I still need to check it. The lookup below that check stores `SpellCatalog.Find(spell.VoiceCommandKey)` in a variable called `inventory`. It is really a catalog entry, so I am renaming it `entry`.

None of the logic changes. The kind-match guard, the null check and the `ForOwner(spell)` return all stay as they are. A useful test would assert that each of the three asset ids still resolves to the same result as before. It should also check that a catalog entry whose kind does not match still gives null.